When several POST requests that reuse an existing id arrive at the same time, they can pick the same "next free" id, and some of them then fail. Concurrent creates should each get a distinct free id and succeed, and the test should prove this.

Right now each Post controller catches any DbUpdateException, reads the current highest id, sets the entity's id to one above it, adds it again and saves once more. If two requests do this together, both read the same maximum and compute the same id. One wins, and the other's second save throws with nothing to catch it. Catching every DbUpdateException also hides unrelated failures behind the renumbering. So I narrow the catch to a PostgresException whose SqlState is a unique violation. After picking the next id, the handler calls the action again instead of saving once. A loser then re-reads the maximum and tries the following id. Several contexts are also created without being disposed, so I switch them to using.

The test in PostWithTakenIdGetsNextFreeId currently posts one duplicate. I fire eight duplicates concurrently with Task.WhenAll. The test then checks that all returned ids are distinct and that the largest id in the table equals the largest returned id. At the end it deletes every created row, including the first.